The Callendar–Van Dusen setup method keeps R0, A, B, C and the measurement range in locals with opaque names: my_f1, my_f2, my_f3, my_f4, resistance and range_max. Nothing in those names says which one is coefficient A and which is the range minimum. Only the string passed to edit_local_value and the item ID on the final write tie each one to its parameter. This makes the method hard to review and easy to get wrong. I want each local named after the parameter it edits and writes, with no change at all in prompts, validation, derived values or what gets written to the device.

Today the method declares six floats for the stored values. The R0 path flows through `resistance`, which is range-checked in a do/while that accepts 40 to 1050 Ohm inclusive. A is `my_f1`. B is `my_f2`, which loops while it equals exactly 0f. C is `my_f4`. The range minimum is `my_f3` and the maximum is `range_max`. Each one is passed by ref to `edit_local_value` together with a variable-name string: "cal_van_dusen_R0", "cal_van_dusen_A", "cal_van_dusen_B", "cal_van_dusen_C", "meas_range_minimum" and "meas_range_maximum". Later each is written with `put_float_value` to items 658, 655, 656, 657, 660 and 659. The numbering skips f3 for the range minimum between B and C, which is exactly the sort of thing that invites a swapped argument.

The cause is just naming. The fix that fits best is to rename each local to the very string it is already edited under. The code already treats those strings as the parameter identities, and sibling wizards are moving the same way. The polynomial copper method goes to poly_copper_R0/A/B/C and meas_range_maximum/minimum. The drift-limit method renames its float to sensor_drift_limit. Matching the string keeps the local, the prompt key and the summary label in step. I considered a small struct or array for the coefficients, but that would change the shape of the method for no gain. A plain rename keeps every statement structurally identical.

I leave `alpha`, `delta` and `beta` alone. In the Alpha/Delta/Beta branch they are edited under "flAlpha" and similar strings and only feed the derivation. There A = alpha + alpha*delta/100, B = -alpha*delta/10000 and C = -alpha*beta/1E8. Those assignments now target cal_van_dusen_A/B/C. `sype_of_coeff`, `sensor_type` and `unit_index` are odd too, but they are outside this scope.

The edge cases are all about making sure no behaviour moves. The zero initialisation of A, B and C before the coefficient menu must stay. The comment notes that a menu result of 3 skips both input paths, leaving A, B, C and R0 at zero. So the renamed declarations keep their `= 0` initialisers, and the later resets go to A, B and C, not to the range minimum that `my_f3` held. Both R0 loops, the one in the R0/A/B/C branch and the one in the Alpha branch, need the rename in their `if` and in their `while`. Missing one would leave a stale reference that fails to compile, which is at least loud. The summary string has to keep its order: R0, A, B, C, maximum, then minimum. Maximum is listed before minimum, and I keep that order.

Beyond the declarations, every use site has to change. That covers the two R0 edit loops, the A, B and C edits, the three derivations, the two range edits, the `select_from_menu` summary, and the six `put_float_value` calls. I also need to check that no name like `meas_range_minimum` already exists in this method's scope before introducing it. The other methods that use these names declare their own locals, so there is probably no clash, but it is worth confirming when compiling.

A test should pin the write mapping. Driving the R0/A/B/C path with distinct values, say R0 100, A 1, B 2, C 3, min 4 and max 5, should put 100 to item 658, 1 to 655, 2 to 656, 3 to 657, 5 to 659 and 4 to 660. The Alpha path with Alpha 3.85E-03, Delta 1.5 and Beta 0.1 should still write A = 0.00390775, B = -5.775E-07 and C = -3.85E-12. It should also check that a B of 0 and an R0 of 39.9 or 1050.5 still re-prompt.